In the sigma-limited unsharp filter, the local that holds the multiplier applied to the original pixel is called `Channel`, which reads as if it were a colour channel or channel index. It is actually `amount + 1`, the weight on the pixel in the unsharp step (amount+1)*pixel - amount*mean. The misleading name makes the grayscale and RGB sharpening branches harder to follow and easy to misread during maintenance. The variable should have a name that says what it is. Filter output must stay exactly the same.

The filter computes one float as `amount + 1` near the top of the method, next to the comment that explains the unsharp step: (amount+1)*pixel - amount*mean, with the worked example 2*120 - 100 = 140. That value is named `Channel`. It is then used in the grayscale path, where `InputIntensity` becomes `Channel * InputIntensity - amount * NewLevel`. It is also used three times in the colour path, once each for the red, green and blue values stored at offsets 2, 1 and 0 of the destination pixel. There the local mean stands in for the mean term, and `OldPixLevel` is the value being sharpened.

The problem is only the name. In a routine that walks bytes per colour and has `meanR`, `meanG`, `meanB`, `sigmaR` and so on, `Channel` looks like a channel selector or per-channel value. A reader could think the same weight means something different for each colour, when it is one scalar derived from `amount`. `pixelWeight` matches the comment: it is the weight on the pixel, against `amount` as the weight on the mean.

I keep the plain rename rather than inlining `amount + 1` at each of the four sites. Inlining would repeat the expression in hot loops and separate it from the comment that explains it. Having one named local that sits right under that comment reads better. I also considered a name like `amountPlusOne`. It is accurate, but it repeats the arithmetic instead of stating the role, so `pixelWeight` wins.

Every use has to change together, or the build breaks. That is one declaration and four uses in this method: the grayscale branch and the R, G and B statements. No other file needs edits. Since this is a local, nothing outside the method can refer to it. The name `pixelWeight` must not clash with another local in the method. From what I can see it is new, but I will let the compiler confirm that across the whole method body. The sigma conditions, the clamping to 0..255 and the outlier fallback (`tempv` in the grayscale path, `NewLevel` in the colour path) stay as they are.

Behaviour should be identical, so existing tests should pass unchanged. If none cover this filter, a worthwhile pin is the example from the comment. With amount 1, a pixel of 120 inside the sigma band around a mean of 100 should come out as 140. A grayscale and an RGB image should each be run through it and compared byte for byte with output captured before the rename. That guards against a use being missed or mistyped.